The remote-product test in RemotoTests opens the remote detail window directly, only imitating what the products screen does. Because of that it never checks the real path a user takes. It should drive the "view remote" button on Productos_ABM with the product's alternative code, so the real screen's behaviour is what gets verified.

The test currently sets Formas.Productos_DET_REMOTO.unCodigo to "2002" and calls ShowDialog itself. Its comment says this is what Productos_ABM's remote view does. That copies the screen's logic instead of exercising it, so if bVerRemoto_Click changed the code it passes or the window it opens, the test would still pass. I want a fresh Productos_ABM with tcodalt.Text set to "2002", then the click handler invoked. bVerRemoto_Click is a private handler, so I invoke it by reflection with the button and EventArgs.Empty. Simulating a PerformClick on an unshown form is probably less reliable.

The button is likely gated on synchronisation being enabled, so I save Central.com_sincroniza, set it to 1 and restore it afterwards. A Try/Finally would make that restore hold even if the call throws. The form is created inside Using so it gets disposed. The existing callback still reads the detail window's fields and closes it. The assertions on title, description and price stay as they are.